When there is no video, playback drifts away from real time, because the position is advanced by fixed timer steps. It should follow the real clock from where playback started. Also, the slow-play button should do nothing when no video is loaded or none exists.

Today, when no_Doga_FL is set, Timer1_Tick adds Timer1.Interval / 1000 to stop_pos on each tick. Ticks arrive late or get skipped, so the displayed position drifts from real time. I want to note the position where no-video playback begins and add the actual elapsed time from a Stopwatch. So in the branch that starts Timer1 and sets no_Doga_FL, I set nashi_Start_pos to stop_pos and restart nashi_Tokei. Restarting, not just starting, matters because each new run must count from zero, even if the watch still holds time from an earlier run. I would rather drive this from a clock than retune the interval, because a timer's period alone never reports true elapsed time.

Separately, the slow-play branch of the drag handler reads and drives AxWindowsMediaPlayer1 even when no video has loaded. I make it exit early when douga_yomikomi_nashi_FL or no_Doga_FL is True. A test should check that after real waiting, stop_pos is near the start position plus the wall time. It should also check that slow play is ignored when there is no video.